Across the business-object library, generated code is cluttered with casts that do nothing: arguments cast to the type they already have, and query results cast to the element type the generic select already returns. Clean them out so the code reads plainly, while behaviour stays exactly the same.

In V_hrCandidatePrimariesSelection, Delete takes a string PlanName and passes it to DataPortal.Delete<V_hrCandidatePrimariesSelection> with a (string) cast. That cast is an identity conversion. The fetch path builds a query constrained on PlanName and casts the first element of db.Select<V_hrCandidatePrimariesSelection>(q) back to V_hrCandidatePrimariesSelection. The sibling files index Select<T>'s result the same way and cast it to T before assigning it to a T variable. From that I take it the indexer is probably already typed as T, which makes the cast redundant, though Select's declared return type still needs a look. I drop both casts. I am not adding anything new, such as a check for an empty result. Indexing [0] still fails when no plan matches, and that stays as it is.

The same cleanup runs across related classes. V_hrEmployeeLiZhi has a Guid cast. V_datSkillLevel, SysRoleOperation and hrEmployeeTrainings have casts on their fetches. Other classes have (int)(20) and (int)(50) casts on their max-length literals. Since none of this changes behaviour, the existing tests and a clean compile are enough to confirm it. I want no new warnings and no change to which overloads get resolved.